The doc comment on DialogCloser does not warn that under Mono an answer which opens another dialog stalls. The test helper is silent on this. Test writers chaining dialogs need to be told how to write such answers so the next dialog is still answered.

DialogCloser hands each new modal dialog to the answer callback once, on the UI thread, from inside that dialog's own modal loop. The summary covers this, and it covers how the answer usually closes the form through form.DialogResult. It also says every dialog's Text lands in Seen. The answer runs from a timer tick, and Mono does not tick that timer again while the answer is still running. So if an answer clicks a button that opens a second modal dialog synchronously, the nested dialog never gets answered and the test hangs. Having the helper work around this would mean reworking its timer. The simpler fix is a note in the doc comment.

Only the summary changes; the class body is not touched. The note says to do the click inside form.BeginInvoke(...), so the answer returns first and the timer can fire for the next dialog. A test could chain two dialogs this way and check that both appear in Seen.